Text split into lines loses blank lines: an empty line between two paragraphs vanishes, so the rendered output collapses spacing the author typed. Blank lines should survive as lines of their own, while a Windows CR LF line ending still counts as one break.

Today each run's text is split on CR, the paragraph separator and LF individually, so a CR LF pair produces an empty part between the two characters. To hide that artefact, the method drops every line with no runs at the end. That filter cannot tell a CR LF artefact from a real blank line, so intentional empty lines disappear too. The fix is to stop creating the artefact rather than filter it: I'll put CR+LF as the first separator so String.Split consumes the pair as one break before the single CR and LF entries, and then return all lines unfiltered.

Edge cases follow. Text ending in a newline now yields a trailing empty line, and an empty run creates nothing new. Callers that assumed every line has at least one run probably need a look. Tests should check "a\r\nb" gives two lines, "a\r\n\r\nb" and "a\n\nb" give three with an empty middle, and lone CR and paragraph separators still split.